When the SSP portal is hosted under a sub-path, for example a base URL ending in /ssp, every API call goes to the host root and drops that sub-path. Logins, bootstrap data, folder creation, and TUS and S3 multipart uploads all hit the wrong URL and fail. Requests should keep whatever path the configured base URL carries, so portals deployed behind a prefix work.

The client factory sets BaseAddress from the configured URL with its trailing slash trimmed. Every call site passes an absolute path such as "/api/v1/s3/multipart/create" or "/api/v1/auth/login". Under URI resolution, a reference that begins with "/" replaces the whole path of the base, so /ssp disappears. A trimmed base with no trailing slash would also lose its last segment even for a relative reference. The factory's own comment admits this: the base path is replaced rather than prefixed. I can fix it in two places together. The factory gets a base address that always ends in "/", and every request path drops its leading slash. Changing only one side does not work. Prepending the base path by hand at each call would duplicate what Uri resolution already does.

In S3MultipartUploadClient the create, batch-sign, complete and entries calls all need the relative form. The same goes for the bootstrap-data, login, users/me, folders, space-usage and file-entries calls in the API client, and for the TUS UploadPath and EntriesPath constants. TUS probably builds follow-up requests from the Location header the server returns. I still need to check whether that header is absolute or relative and how it resolves against the new base. Other callers may still use absolute paths, so I'll look for any I miss. The upload test should run the portal with PathBase "/ssp" for both the TUS and S3 backends. That proves every request keeps the prefix from login through the final entry.